When paragraphs on a page are reset to their default values, a first paragraph that starts in an earlier column or page is handled by resetting it and then checking whether it moved. If it did, it is put back to its initial values. This round trip is costly: each time it reads frame lines and extracts hidden-note metadata. It is also fragile, and it can still disturb text that belongs to the previous column or page. A spanning first paragraph should be left alone when the others are reset.

The loop over ParasOnPage handles the first paragraph specially when beCarefulWithFirstParagraph is set and StartOfParaInDifferentColumn reports that it begins elsewhere. It records a "spanning info" tuple through GetSpanningInfo and calls ResetToDefaultValues. It then records the tuple again and calls ResetToInitialValues if either part differs. GetSpanningInfo walks the paragraph's lines to find the one matching the first line of FirstWorkingTextFrame. It also calls ExtractTextMetadata for "HiddenNote", which is probably expensive. Its check is weak as well. Only the first note's data and a line position are compared, so a reset that changes reflow without changing those two values goes unnoticed.

The cleaner rule is that a paragraph whose start lies in another column or page should never be reset here. Resetting it changes text that was laid out in the column or page before. So when i is 0 and both conditions hold, I skip that paragraph with continue. That makes GetSpanningInfo dead, and I delete it. ResetToInitialValues no longer has a caller in this method. I still need to check whether it is used elsewhere, or whether breakingChanges is now used only by what I removed. I keep the other paragraphs, and the first one when beCarefulWithFirstParagraph is false, on the normal reset path. The method still returns true.

A test should cover three cases. When the first paragraph spans, its formatting stays unchanged while the later paragraphs reset to their defaults. When it does not span, or beCarefulWithFirstParagraph is false, it resets like every other paragraph. A page with a single spanning paragraph should reset nothing.